The set of visible sectors on a tooth lives in a plain field on CGTooth. XAML can't bind to it, so the sector selector can't hide the sectors a tooth doesn't show. Expose it as something bindable, keeping GetVisibleToothSectors and SetVisibleToothSectors working for existing callers.

Today CGTooth keeps its visible sectors in a private int, m_VisibleToothSectors. It is reached only through GetVisibleToothSectors and SetVisibleToothSectors. Because it is an ordinary field, nothing is told when it changes, and a binding cannot target it. The sector selector now has a VisibleSectors dependency property. It collapses any item whose bit, (int) of the CGToothSector, is not set. So I want a tooth's value to flow into that selector through a binding rather than being copied across by hand.

Instead of adding change events to the field, I am registering a VisibleToothSectors dependency property, which fits the pattern the class already uses for Zahnstein and SelectedToothSector. The getter and setter stay as they are but go through GetValue and SetValue, so callers don't change. I am giving no metadata, so the default comes from the int type, probably 0, the same as the old field. With 0, the selector shows nothing until a value is set. Bindings in the templates still need wiring. A test should check that SetVisibleToothSectors changes the property value and that a bound selector collapses the sectors whose bits are clear.